Several gameplay features are missing or incomplete. Shooting makes no noise the zombies react to, so the silencer is pointless. The knife and bat can't be used as weapons, and there are no stealth kills. A bite does the same damage on every difficulty and never infects anyone. An ally at zero health dies at once, with no chance to revive him. The pad's right stick does not aim. The laser sight and the map item change nothing on screen. These need to work so that stealth, difficulty, team survival and the pickups all matter in play.

Today `Fire` always spends ammo and plays the pistol sound when it has ammo. `AimAtNearestEnemy` turns the shooter's `Facing` toward the nearest enemy, and the line trace, tracer and damage all sit inline. A zombie's awareness is one expression in the zombie update: inside the notice distance (halved in stealth), or told, or the player attracting awareness, with a hibernation cut-off. A bite is a flat `Damage(victim, AttackDamage)`. `Damage` returns nothing and kills anything at or below zero hit points. `UpdateNpc` bails out for anything not alive. The health pack only heals the injured and is bound to H alone.

I'll pull the awareness test into one helper. In stealth it will also require the zombie to face the target, meaning a non-negative dot product of its facing with the direction to the target. The stealth-kill check then uses the same rule as the AI does. The trace becomes a function that returns the end point and the entity hit. Aim assist returns a direction instead of changing `Facing`. The laser sight can then draw its spot every frame without firing and without turning the player. Leaving aim assist as a side effect would spin the player toward enemies whenever the HUD is drawn. A weapon is melee when its variant has a "melee" value. Melee spends no ammo, makes no sound, and never sets gunfire attraction. Pistol fire by the player sets the attracting time to at least a few seconds unless he carries the silencer. A melee hit in stealth on something that hasn't noticed him deals its full hit points and counts toward the stealth-kill achievements, but only if the target actually dies.

`Damage` will return whether it landed, since an invulnerable victim must not be infected or make the pad rumble. The bite scales as AttackDamage plus the difficulty's offset from Medium times half of AttackDamage. Medium stays at the current value, and Easy and Hard probably sit one step either side, but the enum ordering still needs a look. A bitten human who is alive, can be infected, doesn't have the flag turned off, and isn't already infected gets the infection timer. A bitten player gets a short rumble if vibration is on. A countdown in the update stops it, because otherwise the pad would buzz forever.

For the fallen ally, an ally NPC reaching zero with no death timer running drops to exactly zero hit points. He gets the fallen timer, stops, lies rotated, and a notice says he is down. That timer check keeps a second hit from restarting the countdown. `UpdateNpc` must handle the countdown before its alive check, kill him when it expires, and otherwise skip his AI. The health pack first looks for a fallen entity within interact distance and revives him to full. B on the pad also uses it.

Other pieces have to follow. The right stick sets facing, with the Y axis flipped and a small deadzone. The HUD hides ammo for melee weapons. The minimap draws when it is enabled, probably once the map item is held. Draw reloads content if `pixel` is null, since a new map manager for the next chapter hasn't loaded yet. It also creates the main scene render target when the map lacks one. The event code has to add melee pickups to the player's weapons, and infected NPCs need their flashing and green colour.

Tests should pin down several things. A bite on EASY costs less than on HARD. A bite infects an ordinary human but not one marked immune. The minimap's red player dot is absent before the map item and present after it. The guard-death test now needs a longer wait, because a fallen ally lingers before he dies.